The file-association registration routine leaves several registry keys open after writing to them. These are the extension key, the icon key, the play and shell keys, and the ProgIDs key. Repeated registration can leak handles, and writes may not be flushed promptly. Every key the routine opens or creates should be released once it is no longer needed.

The routine opens a chain of keys: an extension key, a type key, an icon subkey, a shell key with verb subkeys such as play and their command keys, and finally a target key with a ProgIDs subkey. Some of these get Close calls. Others, like extKey, iconKey and progIdsKey, are opened and then dropped. At the end of the shell section the code closes verbKey, but playKey and shellKey, which are opened in the same block, are never closed. verbKey appears to be closed too early or in place of the keys actually still held. That probably means the shell and play handles leak on every call.

I want to keep the existing explicit Close style rather than rewrite everything with using blocks. That keeps the change small and matches how commandKey and typeKey are already handled. I'll close extKey after its value is set, iconKey after writing the icon path, progIdsKey before targetKey, and replace the verbKey close with closes for playKey and shellKey. I still need to check whether verbKey is closed earlier, so I don't double-close or leave it open. A test should run registration and confirm the values are written as before.